Under xvfb-run the scroll bar tests show their forms wherever Windows Forms cascades new windows. On the small virtual screen that can push a form partly off-screen, so simulated pointer input misses the controls. Every test form should open at the screen's top left, fully reachable.

These scroll bar tests each build a form, either a plain Form holding an UltraScrollBar or the Example.ExampleForm, call form.Show(), then pump Application.DoEvents() before driving input. Show() leaves placement to the form's default start position, so each new form probably lands a little further down and right than the last. On the small xvfb screen, later forms drift off the edge, and clicks aimed at parts of the bar or the element host can fall outside the visible area. That makes results depend on how many forms came before, and the test order.

The fix belongs in one place. The shared Input helper gets a Show(Form) that sets StartPosition to Manual, moves the form to Point.Empty, shows it and pumps messages. I'll call it in every spot that now calls form.Show() directly. The new grid-bag and progress bar tests use it too. The trailing Application.DoEvents() after each call becomes redundant but does no harm. Because every test shares one screen, pointer and focus, test parallelization should also be turned off at the assembly level. A test here should pin down that a shown form sits at the origin and that clicks at its far controls land on them.